Gifts that the platform holds for a member are never delivered. When the main menu checks for gifts, the game asks for them and then ignores the answer: nothing is granted, the player is told nothing, and a failed lookup is silently treated like "no gifts". A gift such as 5 cash should be added to the player's money, a message should say what was given, and the player should be told when gifts could not be read. The current panel should still be told the check has ended.

Right now CheckGiftItem calls HSPPromotion.QueryGifts and, in the callback, only broadcasts OnCheckGiftItemEnd to the current panel. The list of gift codes and the HSPResult are both dropped, so a gift never reaches the save data and a failed query looks the same as an empty one. Each gift code is a kind letter followed by an amount, the same form the event service uses for rewards: G500 means 500 gold and C20 means 20 cash.

On a good result I parse each code by finding its first character in "GC", which gives index 0 for gold and 1 for cash, and I skip codes with an unknown letter or an amount that does not parse. Rather than granting directly, I push each one through SaveData's gift queue and then drain that queue, so anything already waiting there is granted along with the new gifts. I also skip entries that pop with an index of -1. For each entry I call SaveData.AddMoney, choosing cash or money, and I add a line from Common_GiftMessage using the localized currency name. I show one message box only when at least one line was built, then broadcast OnCheckGiftItem. On a failed result I show Common_GiftError instead. OnCheckGiftItemEnd goes out in both cases, as it does today.

The main menu also needs to show the money display, so that the new balance is visible. A test should place a C5 gift in the platform's data, restart, and check both that the main menu says "A gift for you: 5 Cash." and that Text_Cash rises to 15.